The pause menu's mission entries sit inside a separate list object instead of being direct children of the pause menu. The mission titles, descriptions, progress labels, medals and icons should be direct children of PauseMenu, alongside the buttons, so the pause menu exposes them directly and the tests can read them from it.

Today the host builds a child object named PauseMissionsList under the pause menu, with the PauseMissionsList component on it, and all fifteen mission labels and sprites live under that child. The tests here query "show PauseMissionsList" to read mission progress. I am moving the component onto the menu itself and parenting the labels directly to menu. The doc comment on PauseMenu then also has to mention the missions list among its direct children. A separate intermediate object is no longer wanted, so there is no PauseMissionsList object left to show.

The tests therefore have to query "show PauseMenu". The output now also contains the buttons, so an exact Assert.Equal on the slot listing no longer fits. I switch to Assert.Contains against the mission slots. The Slots prefix changes to empty, since the mission labels are no longer nested under a PauseMissionsList parent. The progress checks ("4 out of 10", "5 out of 10") keep working through Contains. A test elsewhere pins that Mission1Title "Destroyer" appears directly under the pause menu.